Text styles for drawings (size, orientation, offsets, number format, alignment, colour, layer, prefix, suffix, separator) cannot be edited from the desktop app, and the project's style table holds size, orientation and offsets as whole numbers. A text size such as 0.35 therefore cannot be kept. We need a Text Styles screen under Planning that saves a style and shows it again exactly as entered when reopened.

The style table definition in the schema builder declares Size, Oritentation, dX and dY as int. Drawing text heights are usually fractions such as 0.35, so any store or reload loses them. I am changing those four columns to float and adding a screen, frmFonts, that leans on the existing gPTMFonts helpers. On load it downloads from the project connection, merges the built-in defaults and fills the tree and combos. Save hands the controls to gPTMFonts.xSave and uploads. Selecting a tree node fills the fields back through GetByID. It goes in the Planning menu next to Drawing Setup. I am not adding a separate editor or rounding the values in the UI. Widening the columns is what fixes the data.

The test needs to pin the round trip: save under a fresh name with size "0.35", horizontal alignment "Right" and colour "4". Then it opens a new form instance so the values have to come back from the database, selects that node by its text, and checks all three fields. Two things still need a look. Existing int columns need a proper migration, and txtSize.Text depends on how double.ToString formats under the test culture.